Bar reports and CF preview reports never reach subscribers on .NET Core and newer runtimes, because the way events are raised asynchronously is not supported there. Subscribers should receive both reports again, still without blocking the thread that delivers the reports.

Today `CommandsBarReportReceived` raises the event with `eventHandler?.BeginInvoke(this, e, null, null)`, and `CommandsCfPreviewReportReceived` with `eventHandler?.BeginInvoke(this, e.CfPreviewReport, null, null)`. Asynchronous delegate invocation is .NET Framework only and throws `PlatformNotSupportedException` on .NET Core. It also fails when more than one subscriber is attached. I want to keep the existing comment's promise that subscribers run on a thread-pool thread. So I switch to `Task.Run` with a plain `Invoke`. That runs every subscriber in turn on one pool thread. I'd rather do this than call subscribers synchronously, because that would make the delivering thread wait on them.

The handler is already copied into a local before the closure. For the preview I also read `e.CfPreviewReport` into a local right after `CreateReport`. That way the lambda does not touch `e` later, in case `e` is probably reused. I still need to check that `System.Threading.Tasks` is imported in this file.

A test should check three things. Several subscribers all receive each report. They run off the calling thread. A slow subscriber does not hold up the caller.